When the converter handles a call that passes a variable ByRef, the result needs a temporary declared before the line and the value copied back afterwards. Today there is no common way to place these extra statements around the converted line with the right indentation, including when the line is an If, For or While header. Without that, ByRef semantics are lost or the statements end up in the wrong place.

The text helpers in _g3062 have no routine for placing a statement before or after the line being converted. A ByRef argument needs two statements. One declares the temporary, and it has to come before the line, so that a block header's condition can already read it. The other copies the value back, and it has to come after the line. I am splitting these into two helpers because the two statements reach me in different forms. The declaration is already converted C#, so I append it straight to the output builder: a "\r\n", then the line's indentation from _g3804, then any extra indentation, then the trimmed statement. I also set linesAdded. The copy-back is still source text, such as "b = t.v" with no semicolon. So instead of writing it to the output, I insert it into the lines list at index + 1, where the normal loop converts it in its turn.

The main edge case is a block header. A line inserted right after "If ... Then" becomes the first line of the body. For any block other than NoBlock or OtherBlock, I therefore take the indentation of the following line through _g3860 and set statementMoved so that the caller knows. I still need to check that _g3860 copes when index + 1 is at the end of the list. For plain lines, indentLikeLine decides whether the statement copies the line's indentation. The global alias for EnclosingBlockType goes in alongside. The test should cover the exact output text, the inserted line and its indentation in both cases, and the added and moved flags.